In the three `GetTypedDataTableObjectHash` overloads that take `DataColumn` lists, the local holding the converted row extended properties is called `rowExtRes`. That name is unclear. It reads like a "result" or a "resource" rather than an array of column DTOs. It also clashes with the nearby `resourceManager` parameter and breaks the pattern set by `dtoArray` on the line above. Please rename it so the three overloads read consistently and say what the value is. Behaviour and the computed hash must stay the same.

Each of the three overloads does the same thing. It maps `schema` through `DataColumnDto.FromDataColumn` into `dtoArray`, maps `rowExtendedProperties` the same way into `rowExtRes`, and forwards both to the DTO-based overload. Two of them also pass `resourceManager`, and one of those also passes `nestedRowExtendedProperties`. The second local is the row-level counterpart of `dtoArray`, but its name hides that. "Res" next to a `ResourceManagerDto` parameter invites a misreading. I'll call it `rowDtoArray`, which mirrors `dtoArray` and states both the scope (row) and the shape (array of DTOs).

I considered two other options. Dropping the locals and inlining the `Select(...).ToArray()` calls into the argument lists would remove the naming question. But it would make the forwarding calls long and harder to scan, especially the six-argument one. Pulling the duplicated conversion into a shared helper is a bigger refactor than this needs. A plain local rename keeps the structure identical across the overloads. I'll apply it in all three so they stay parallel.

The name is local to each method body, so no callers or other files are affected. The null-conditional `?.` stays as it is. When `rowExtendedProperties` is null, the forwarded argument is still null, exactly as before. The order of arguments into the DTO overloads is unchanged, so the hash result cannot change. No new test is strictly needed. Any existing tests that hash a typed data table through these overloads, both with and without row extended properties, should pass unchanged. That includes the null case, which confirms nothing was rewired by accident.